The row-height animation helpers in this view code work out step counts and step sizes by converting whole numbers to float, dividing, and casting the result back to int. It is noisy, it hides that the arithmetic is meant to be whole-number, and for very large values the float round trip could even give a different answer. I want these calculations written as plain integer arithmetic, with the animations behaving exactly as they do today: the same number of steps, the same step sizes, the same minimum of one step, and the same handling of sign and small distances.

Each animation helper turns the duration into a step count with (int)(time / 40f) and the per-tick movement with (int)(dy / (float)time). Both values then behave as integers. The comments say so directly: 400 ms gives 10 steps, a dy of 120 over 10 steps gives a step of 12, and a step that truncates to zero becomes plus or minus one so the loop can end. Routing through float adds nothing here. Dividing two ints in C# already truncates toward zero, which is what the cast does, so time / 40 and dy / time give the same results for negative dy as well. The only difference is that float loses exactness for integers above about 2^24, and that is harmless here.

This only holds if time and dy really are int in these signatures. The comment about the integer step truncating to zero, together with step being compared and then set to Math.Sign(dy), suggests they are, but I will check each method's parameters before relying on it. If dy were a double, dy / time would give a fractional step and change how the animation moves, so in that case I would not make this change. Division by zero is still prevented, because each helper raises time to at least 1 before computing step. In the paired-row method, dy is made absolute before the division, and that stays as it is.

The surrounding work is the same kind of tidying: redundant temporaries, explicit handler construction and the float cast in the header opacity calculation all go. No callers change. A test should check that the step count and step size match the old values for representative inputs. It should cover 400 ms with dy 120 (10 steps, step 12), a dy smaller than the step count (step becomes ±1), a negative dy, a duration under 40 ms clamped to one step, and dy of zero.